The start-up test for the main lobby and the game options screen leaves two regressions uncaught. In the lobby, nothing checks that the "CH01" object holds exactly one child, and nothing checks that the lobby can open the guild menu and then be shown again. In the options window, after the graphic and frame toggles are clicked, nothing checks that their labels show the localized "high" and "low" text. Both should be asserted so these visible regressions break the test.

The lobby part of the test already checks the friend, guild-support and month-item sprites. It then clicks through the shop and castle toggles, but it never checks the character container object "CH01". It also never goes to the guild menu and back. I add an assertion that GameObject.Find("CH01") has a childCount of exactly 1, which should catch a duplicated or missing character model. Then I call lobby.OnClickMenuGuild() and lobby.Show() directly, so the later toggle clicks run on a lobby that has come back from the guild screen. I call the methods instead of going through run.Do with a click path because I don't know the button path for the guild menu. Calling directly is enough to catch an exception or broken state on the way back.

In the options part, the test clicks _toggleOptionGraphic2 and _toggleOptionFrame0 but only checks the title, the player ID and the music, sound, sleep and frame-rate values. I compare labels_Graphic_Option[2].text and labels_Frame_Option[0].text with InGameMessageTable.GetPropertyFromLanguage for "_txtOptionHigh" and "_txtOptionLow". I use Select over the keys so the expected strings follow the current language and are not hard-coded. This probably needs System.Linq imported, which still needs a look. No production code changes here.